The point cloud list in the main window has preview and properties buttons on its rows, but clicking them does nothing useful yet. Users want a preview of a single point cloud or a whole folder, and a properties view of a point cloud with the option to delete it, all for the currently selected source.

The main window builds a MainWindowViewModel in its constructor and passes itself in as the dialog service. It has a scroll-wheel handler, but nothing handles the row buttons of the point cloud list. The shared UI actions in PointCloudsViewUIActions already know how to show a preview and the properties. The window only needs to find out which row was clicked and pass along the source it belongs to. I read the row from the sender's DataContext rather than a separate selection, because the button sits inside the item template. I expose Model as a public property with a private setter so the handlers and bindings can reach SelectedSource and DeletePointCloudCommand.

The preview handler is async void and branches on the row type. A PointCloudModel and a ProjectFolderModel each go to their own ShowPreview overload. Any other DataContext is ignored. The properties handler casts with as, so pc can be null, and I still need to check how ShowProperties handles a null model or a null SelectedSource. A test should confirm three things:
- a point cloud row and a folder row each reach the matching preview path with the selected source;
- properties receives the delete command;
- an exception in the async handler does not bring the window down.